When a list in the ABB-D-001 predefined layout is loaded, duplicate detection looks at the wrong columns. In that layout the columns run route, place, meter, radio. The red highlighting of repeated radio and meter numbers compares the wrong fields, and so does the check for whether a number is already on the list. Both should use the radio and meter columns of the layout actually in force.

Right now the duplicate marking feeds the `slownik` and `slownikWodomierzy` dictionaries from `colZarzadzanieRadioNR` and `colZarzadzanieNrWodomierza`. The "already on the list" checks for the serial number and the meter number index `gvLista` by the same two constants. Those constants fit the usual layout. When `kodPredefiniowany` is "ABB-D-001", though, the meter sits at index 2 and the radio at index 3. So rows get flagged or missed based on unrelated columns.

Rather than patch each call site with its own conditional, I'll add two read-only properties, `kolumnaRadia` and `kolumnaWodomierza`. They pick the ABB indices when that code is active and fall back to the existing constants otherwise. Every lookup of radio or meter cells then goes through them: the dictionary rebuild here and the two search loops elsewhere in the class. Any other direct uses of the constants, such as sorting, editing or export, still need a check to see whether they mean "radio of the current layout".

A test should load an ABB-D-001 list with a repeated meter in column 2 and expect those rows to go red. It should also confirm that the default layout behaves as before.